When a UI atlas fails to load, its failed loader is still cached under the atlas name. Every later SetImageSprite call for that atlas then uses the broken entry instead of loading it again. A failed load should leave nothing cached, so the atlas can be retried and loaded later.

OnLoadUIAtlasComplete takes the cacheInfo param and reads its name. If `_spriteDict` has no entry under that name, it adds `cacheInfo.assetLoad`, and it does this whatever `result` says. The loader created in SetImageSprite therefore becomes the cached atlas even when the load failed. After that the name is present in `_spriteDict`, so later requests probably look it up there rather than starting a new load. That is the problem. The fix is to add the loader only when `result` is true and still keep the existing ContainsKey guard against Init. The rest stays as it is: queued images whose sprite is not found keep the default sprite, and the queue is dropped in both cases.

Still to check: whether the failed loader should also be disposed, and whether a retry started from inside its own callback works, since the test covers a Load made from its own callback. The test should show three things after a failed atlas load: a second SetImageSprite shows the default "Common_Bg", the atlas is not cached, and the load is attempted again.